Several tests that print to the thermal receipt printer each handle it their own way. Each one repoints the machine-wide CUPS queue at the run's folder, retries the print, and picks the resulting PDF. The barcode test in this file wipes the folder and takes whatever PDF it finds first. That logic should live in one shared place so all the tests wait for and return the new PDF the same way.

Right now the barcode-label test deletes every file in the run's thermal folder. It then loops in App.WaitFor for up to 60 seconds. Each pass rewrites /etc/cups/cups-pdf-thermal.conf, posts the barcode_thr toolbar event, sleeps a fixed 5 seconds, and checks whether any PDF exists. Afterwards it takes the first PDF. The receipt test in another file does the same job differently: it counts the files before printing, spins up to 20 seconds per try, and picks the newest file. Both duplicate the same knowledge: the queue belongs to the machine, so another program's start can send its files elsewhere. Both also build the run folder path by hand from Root and Port.

I'm moving all of this into App.PrintThermal. It takes the print action, counts the PDFs already present, and repoints the queue on every try. It waits until the PDF count rises above that starting count, then returns the newest PDF by last write time. Because it counts rather than wipes, the folder no longer needs emptying, and leftover PDFs from earlier prints can't be mistaken for the new one. Here I keep the sys_conf try/finally around the call and assign file from its result. The later check stays: the first page must show two images, one per thr_cells_cnt label.